The resize code for the EC instrument virtual panel stores the form's starting width and height in a field called originalParentLocation. The name reads as a screen position, so anyone maintaining the scaling math can easily assume child controls are scaled against where the form sits, not how big it was. Several other variables in the project have the same kind of misleading name. I want the stored value named for what it really holds, with the scaling behaviour left exactly as it is, so the resize logic can be read correctly at a glance.

In ECInstrumentVirtualPanel_Load the form records each child control's rectangle in originalChildControlRect, keyed by the control's Name. It then copies Width and Height into the X and Y members of a Point called originalParentLocation. On resize, each child's X and width are scaled by the current Width over that stored X. Its Y and height are scaled by the current Height over the stored Y. Each result gets 0.5 before the int cast, and a floor of 8 pixels applies to width and height. The field's own comment already says it holds the form's x,y size, so the name is the only thing that is wrong. Read literally, the division looks like it is by the form's position, which would be a real bug.

I'm renaming the field to originalParentSize and updating the two assignments in Load and the four divisions in the resize handler. The obvious alternative is to change the type to Size and use Width and Height. That would read better, but it touches every expression and moves beyond a plain rename. I'm keeping it to a rename so the arithmetic stays identical. The type stays Point for now, and this file's behaviour doesn't change at all. I still need to search the project for any other use of originalParentLocation before renaming.

Elsewhere I'm doing the same kind of cleanup. The rate array in the current-range setup becomes range, because it feeds AddValuesToCurrentRangeTable. The curVersion string in the firmware check becomes confirmText, because it holds the confirmation prompt. A test should pin behaviour, not names. Resizing the panel to 1.5 times its loaded width should still move a control at X 503 to 755, and shrinking far should still stop LED controls at 8 pixels.